The SetCurrentControlParameters class keeps two sets of fieldbus attributes, one for the current drive configuration and one for the new drive configuration. The fields for the new configuration are told apart only by a trailing "1" (embeddedFieldBus1, ob1FieldBus1 and the matching address fields). That suffix reads like a second card or a second option board, not like the "new" configuration side, and it looks easy to mix up with the option-board "1" that is already in the names. Please rename these fields so that what they refer to is clear at a glance. Behaviour must not change.

Today the class loads eight fieldbus-related attributes when it initialises. Four of them come from the System_Current/Drive_Current path: embeddedFieldBus, embeddedFieldBusAddress, ob1FieldBus and ob1FieldBusAddress. The other four come from the System_New/Drive_New path and are stored in embeddedFieldBus1, embeddedFieldBusAddress1, ob1FieldBus1 and ob1FieldBusAddress1. Later, in the branch that targets the option board, the code writes the EtherNetIP/Modbus_TCP protocol string and ipAdd to both ob1 sets and clears both embedded sets. In the other branch it writes controllerName and ipAdd to both embedded sets and clears both ob1 sets. Every write is guarded by a null check and passes true as the third argument of ChangeFrom.

The problem is only about naming. The suffix "1" says nothing about the attributes' System_New/Drive_New origin. Worse, in the ob1 fields there are now two ones: "ob1FieldBus1" looks like option board 1, fieldbus 1, as if a fieldbus 2 might exist somewhere. Someone reading the update block could easily think a second bus is being written rather than the new configuration mirroring the current one. The comment near the lookups already says that the update writes the same values to both, so the names should carry that distinction too.

I'll use a "new" prefix: newEmbeddedFieldBus, newEmbeddedFieldBusAddress, newOb1FieldBus, newOb1FieldBusAddress. That matches the "System_New"/"Drive_New" segments in the attribute paths. I thought about renaming the current-side fields as well, for example to currentEmbeddedFieldBus, for symmetry. The class already has a field called currentComProtocol, so "current" fits the existing style. But that would touch more lines and rename fields that are not ambiguous on their own. Once the new-side fields are labelled, the unprefixed names read naturally as the current configuration. A suffix such as "New" is another option, but a prefix keeps the pairs aligned when read together, and "new" plus the existing camelCase stays readable.

The fields are private, so the rename should stay inside this class. I still need to search the rest of the class for any other use of the old names, such as reset or dispose logic. If reflection or serialization keys off field names anywhere, that would be a problem, but that seems unlikely for private IAttribute handles. I'll check quickly anyway. The attribute path strings, the values written, the null guards and the order of the ChangeFrom calls must all stay exactly as they are. This is a pure rename.

The edge cases are the same as before. If the new-configuration attributes are absent, the fields stay null and the null checks skip them. The rename does not affect that. I also have to make sure every reference is renamed consistently. The compiler will catch a missed one, but I want to avoid accidentally swapping the current and new sides in one of the four write sites. For example, the embedded pair in the controller branch must still receive controllerName and ipAdd, and the ob1 pair there must be cleared to "".

Existing tests, if any, should pass unchanged. A useful test would run both branches and assert the following. In the option-board branch, both the current and new ob1 attributes receive the EtherNetIP/Modbus_TCP string and ipAdd, and both embedded sets are emptied. In the other branch, the reverse happens, with controllerName and ipAdd on the embedded sets. A further test would confirm that a missing new-configuration attribute does not cause a failure.